In the in-memory store check plan repository, only the paged list fills in each plan item's Room when details are requested. Loading a single plan by id or by predicate with includeDetails returns items whose Room is null. A real database would load that navigation. Code that reads a single plan, such as titling published jobs with room names, breaks in the in-memory tests. Single-plan lookups should return items with their rooms filled in, the same as the list.

Right now the list method sorts and pages the plans. Then, inside an if on includeDetails, it builds a dictionary of StoreRoom by Id from Query<StoreRoom>() and sets item.Room for every item across the plans, using GetValueOrDefault so a missing room gives null. FindAsync is inherited from the memory-db base. It returns the stored plan as-is, so nothing sets Room and a caller reading item.Room gets null. GetAsync probably goes through FindAsync, but I still need to check that.

I'll move the room-filling loop into a protected virtual IncludeDetails(List<StoreCheckPlan>) and return IncludeDetails(plans) from the list method when includeDetails is set. I'll override both FindAsync overloads, by id and by Expression predicate, which needs System.Linq.Expressions. Each calls the base method, and only when includeDetails is true and the plan isn't null does it wrap the plan in a one-element list, run IncludeDetails and take the first element. I'm reusing the list-based helper rather than writing a second single-plan variant so the lookup logic lives in one place. Overriding the two finds, instead of patching each caller, keeps all consumers consistent. The null check matters because FindAsync legitimately returns null for a missing plan.

A test should create store rooms with names, create a plan over those room ids, publish it, and check the job titles contain the room names. That proves a single-plan load now carries its rooms. Items whose RoomId has no matching room still end up with a null Room, which is fine.